In the PersistentData control panel, the rows that set lifetime.maxScore, lifetime.games and progress.multiplier each parse the typed value into a local variable called tempKarma. None of these rows has anything to do with karma, so the name misleads anyone reading or extending the panel. It looks like a leftover from copying an earlier row. Please give that local a neutral name that fits what it holds, a parsed non-negative integer. Nothing about how the panel behaves should change.

Each of the three rows reads a string from ControlPanelHelper.TextField using its own index (0, 1 and 2). It runs int.TryParse into a local, and sets GUI.enabled so that the Set button is usable only when the parse succeeds and the value is greater than or equal to zero. When the button is pressed, the value is written into lifetime.maxScore, lifetime.games or progress.multiplier. In every row the local is called tempKarma, even though it holds a score, a game count or a multiplier. The name was probably carried along when the block was duplicated. It does no harm at runtime, but it points a reader toward a karma concept that these rows don't touch.

I'll rename the local to number in all three blocks. It is a plain, generic name that fits all three uses. Each block declares its own variable inside its own scope, so using the same name in all three causes no conflict.

I did think about pulling the repeated row into a helper that takes a label, a field index and a setter, since the code clearly invites it. I'm leaving that for another time because this task is only about naming, and a refactor would make a behaviour-neutral change harder to review. The rename must cover every use: the declaration, the out argument, the >= 0 check, the button label "Set " + number, and the assignment. A leftover reference would either fail to compile or still point at the misleading name. Since behaviour doesn't change, there is nothing new to test. A quick manual check that each Set button still greys out for negative or non-numeric input and still writes its field is enough.